The loading screen script is cluttered with redundant explicit casts to float, such as casting the literal zero before passing it to UpdateGraphics, and casting async.progress (already a float) before multiplying it into a percentage. Tidy these so the code reads cleanly. Behaviour must stay the same: the bar starts empty and the percentage text and bar keep updating.

Right now Awake resets the bar by calling UpdateGraphics with a zero explicitly cast to float. Both coroutines, the one using LoadLevelAdditiveAsync and the one using LoadLevelAsync, compute loadProgress by casting async.progress to float, multiplying by 100, and truncating to int. The casts do nothing. UpdateGraphics is probably declared with a float parameter, since it is also handed async.progress directly, so an int literal zero converts implicitly. AsyncOperation.progress is already a float, so the cast there is pure noise. I'll drop the casts and keep the outer int cast, because loadProgress is an int and truncation toward zero is what produces the whole-number percent in the "LOADING ...%" text.

Float times int literal is still float arithmetic, so the values don't change. Beyond keeping the int truncation there are no edge cases. The string building through RuntimeServices.op_Addition stays as it is for this cleanup, though it's an odd form worth a look separately. A check should confirm the bar starts empty and that the percent text matches before and after at a few progress values, say 0, 0.5 and 0.9.